Some database helper signatures do not match how the rest of the project uses them, so the solution does not build. Callers expect to reach the connection helper that connects to the SMAP database (creating it when it does not exist) directly, not through the DB namespace. They also expect adding a category default to report success as a Boolean, and synchronizing a property to return a synchronize command. Please align these declarations with their callers so the project compiles again.

Right now DBCreator sits inside Namespace DB, next to Administrative and the other helper classes. Its only member, ConnectDB, takes the server, database name, credentials, standard properties, target platform and a create flag. In the same namespace, AddCatDefault and Synchronize are declared as Subs that return nothing. All three bodies only throw NotImplementedException, so the fix is about declarations, not behaviour. Callers elsewhere probably write DBCreator.ConnectDB without the DB prefix, test the result of AddCatDefault, and act on what Synchronize returns. That mismatch is why the build fails. The same effort is adding Implements clauses to PropItem and FileDisplayArray, which points to the same goal of getting the project to compile against its interfaces.

I want to move DBCreator out of Namespace DB to the top level, beside UGS, and give it a summary comment saying it connects to the SMAP database and creates it when it does not exist. The other choice is to add the DB. qualifier at every call site, but moving the class keeps the callers as they are and is a single edit. The ConnectDB parameter list stays exactly the same. AddCatDefault becomes a Function returning Boolean, and Synchronize becomes a Function returning SYNCHRONIZE_CMD. The parameters of both stay unchanged. I still need to check that SYNCHRONIZE_CMD resolves from inside Namespace DB, and that no code refers to DB.DBCreator by its qualified name.

Since every body still throws, there is no runtime behaviour to test yet. The check is that the solution builds. If anything, a test can confirm that calling ConnectDB, AddCatDefault and Synchronize still raises NotImplementedException until they are implemented.